The double-copy activity panel shows the wrong date range. The start is always today, and the end is counted forward from today instead of from the activity's own schedule, so players see dates that shift daily. The range should show the activity's real start and end dates.

For non-permanent activities the time label is built from CData.playerInfo.nServerRunTime. The start is formatted from that value. The end is that same value plus m_activityType.nEndDay times 86400 plus m_activityType.nEndTime. So the range moves every time the panel is opened, and it says nothing about when the activity actually began or ends. The old comment even spells out that it counts from the current server time. That is the cause of the bug.

m_data already carries nStartTime and nOverTime, so I'll format those directly with getMonthDayFormatTimeBySec. That is better than rebuilding an end from nEndDay and nEndTime on top of the start, which would duplicate server logic that could drift. The permanent branch stays as it is. I should probably confirm that m_data is populated before this code runs and that both fields are in seconds. A test should check that the label reflects nStartTime and nOverTime regardless of the current server time.